Windows that have dynamicChildContent enabled never get their animation controller, canvas sort order or event listeners set up during Initialize. Their show/hide animations, layering and event handling silently break. Also, hiding a window does not mark it as hiding while the hide is in progress. Such windows should behave like any other window apart from interface caching.

Initialize currently wraps everything in the !dynamicChildContent branch. That branch caches the IOnWindow* interface implementations, but it also fetches the WidgetAnimationController, calls SetCanvasSortOrder and calls RegisterListeners. The existing comment even admits that with dynamicChildContent set none of this runs. Skipping the interface caching is intentional, because dynamic children can change, so lookups happen on every dispatch instead. Skipping the controller, sort order and listeners is not intentional. Those have nothing to do with child content. I'll keep the caching inside the condition, move the other three calls after it so they run unconditionally, and reword the comment so it only describes the caching. It still needs a look whether anything else treats a null animationController as "dynamic window".

Separately, the hide path returns early on some guard and then goes straight to DispatchOnHideEvent without updating windowStateInternal. I'll set it to WindowStateInternal.Hiding before dispatching, so handlers and later state checks see a consistent state. Tests should cover two things. First, a dynamicChildContent window gets its controller, sort order and listeners. Second, the state reads Hiding when the hide event fires.